A BufferView only exposes mapping size and offset, and those come from the allocation's mapped range instead of the buffer's own range. Callers that bind, copy or null-check a view cannot reach its Vulkan buffer, offset, size, usage or allocation. The view should expose these, with sizes and offsets that match the buffer.

Today BufferView forwards MapSize and MapOffset to baInfo.MapSize and baInfo.MapOffset and offers nothing else from baInfo. As a partition view, it ought to describe the buffer region it covers. The mapped-range values probably differ from the buffer's own offset and size, for example through alignment, so they are the wrong numbers for a view. Since the struct already implements IMappable, IBindBuffer and INullable, it has to supply the buffer handle, bind offset, size, usage and a null check. I will point MapSize and MapOffset at BufferSize and BufferOffset, so mapping and binding agree.

I will add plain forwarding properties over baInfo: VkBuffer, BindOffset, BufferSize, BufferUsage and AllocationInfo. IsNull will be true when the underlying VkBuffer handle is null. This keeps the struct read-only and cheap to copy. I could cache these values in the struct instead, but forwarding avoids fields that drift out of sync with baInfo. I still need to check that baInfo exposes BufferSize, BufferOffset, Usage, VkBuffer and AllocationInfo, and that callers which used the old map range still behave correctly. A test should confirm that a view built at a nonzero offset reports that offset for both mapping and binding. It should also confirm that a default view reports IsNull.